The script parameter class in the Grasshopper plugin only compiles against the older SDK's Windows Forms build. Against the newer SDK the build fails on it. Access is now a separate enum from Grasshopper's own access type. The file-path parameter kind has a new name. The name ScriptParam is ambiguous. The Windows Forms menu types are not available. We need this parameter to build against both SDKs. On the older Windows Forms build, its context menu, name editing and type-hint menu must work exactly as before. Without this we cannot ship the plugin on the newer host.

Today the parameter assumes that IScriptParameter.Access and Grasshopper's Access share one type, so the explicit interface property just passes the value through in both directions. CreateScriptParam does the same when it builds its local ScriptParamAccess. It marks a FilePathConverter parameter with ScriptParamKind.FilePath. Its return type is the bare name ScriptParam. The file also imports System.Windows.Forms without condition. It uses ToolStripDropDown and other menu types for the menu override, the key and click handlers under the events region, and Menu_AppendHintItems. Against the newer SDK every one of these breaks.

The fix stays small and mechanical, in the same pattern as the sibling files. The context object now casts between GH_ParamAccess and ScriptParamAccess and uses ScriptParamKind.PathString, and the component guards its mouse handlers behind WINFORMS. So I cast explicitly in both accessor directions and in CreateScriptParam. I switch the file-path kind to PathString. I fully qualify the return type as RhinoCodePlatform.GH.ScriptParam so it cannot resolve to this plugin's own Parameters.ScriptParam, which the component now also names explicitly.

For the Windows Forms parts, I wrap the using directive and the three menu-related regions in #if WINFORMS, each region with a short comment explaining why. I could rewrite the menus against a toolkit-neutral API instead, but that is a much larger change and not needed to get the build going. Grasshopper's own menu hooks are Windows Forms types anyway. I have to put the guard boundaries carefully. HtmlHelp_Source, the undo-record toggle logic, the converter setter and the extract-parameter creation code sit between or after the guarded blocks and must stay in both builds. I still need to check that nothing outside the guards calls a guarded handler.

The main risk is the enum casts. They are only correct if GH_ParamAccess and ScriptParamAccess give the same underlying values to item, list and tree. I need to confirm that in the newer SDK rather than assume it. Tests should pin down a few things. Setting Access through the interface and reading it back keeps each of item, list and tree. A parameter with a FilePathConverter produces a ScriptParam of kind PathString, and others produce Default. An output parameter still gets no persistent data. On the WINFORMS build, the context menu still shows the name box, Preview for outputs, the hint items and "Extract parameter", which is enabled only when SourceCount is zero.